The test setup sets the same global options twice: the WinForms synchronization-context auto-install switch and its comment appear back to back, along with a connection-limit setting. The duplication is confusing and invites the copies drifting apart. Each setting should appear once, with behaviour unchanged.

The static setup in the Tests namespace sets WindowsFormsSynchronizationContext.AutoInstall to false with its comment about pool threads and Mono's web requests. It then immediately repeats a block that sets ServicePointManager.DefaultConnectionLimit to 50 and sets AutoInstall to false a second time, with the same comment, before installing the certificate validation callback. That looks like a paste that went in twice. The second AutoInstall assignment does nothing, and it makes a reader wonder whether the order matters.

I am removing the repeated block and keeping the first copy. The risk is the connection limit. I believe it is set just above, as part of the same pair, but I still need to check that before deleting this copy, because without it the tests would fall back to the default per-host limit when all traffic goes through the proxy. The ServerCertificateValidationCallback stays exactly as it is. No new test is needed. The existing suite passing, including runs with many concurrent proxied requests, is enough to show nothing changed.